Throughout the business-partner code, comparisons and ID lookups on our enum-like types (partner status, partner type, tax-number kind, VAT-ID kind) are wrapped in explicit casts to the shared EnumWrapper base before they are compared or before .ID or .Bezeichnung is read. The casts make simple conditions hard to read and obscure what is being checked. I want these places to work with the typed values directly, matching the cleanup being done elsewhere in the project. Behaviour must not change: status-downgrade blocking, NIT mode, the credit-limit check and the customer-number range check must all work as they do now.

Right now every enum comparison in this form goes through EnumWrapper. The Status validation handler casts AusgewählterGeschäftspartner.Status, the combo's SelectedItem (after an `as GeschäftspartnerStatus`) and the Standard constant to EnumWrapper before comparing them. The tax-number and VAT-ID selection handlers cast the selected SteuerNrArt or UmsatzsteuerIDArt to EnumWrapper just to read .ID. The Nitmodus assignment, tbKreditlimit_Validated and the number-range check follow the same pattern. The notification text even casts Typ to EnumWrapper to reach Bezeichnung.

These types are reference types. The `as GeschäftspartnerStatus` on SelectedItem only compiles for a class or a nullable type. They also already expose ID and Bezeichnung themselves, because sibling code such as the ElektronischeRechnungArt.UBLXML.ID and SKR.ID accesses is being simplified the same way. So the casts are probably upcasts to a base type the values already have, and they add nothing except noise. The cleaner approach is to compare the typed values with their own operators and read members directly. Adding helper methods or an extension to hide the casts would keep the indirection this cleanup is meant to remove.

The one thing I must confirm before dropping the casts from the == and != comparisons is how equality works on these types. Casting both sides to EnumWrapper picks EnumWrapper's operators. Without the casts, the compiler picks whatever is defined on GeschäftspartnerStatus or GeschäftspartnerTyp, or inherits EnumWrapper's operators if those types define none. If either type declared its own operator with different semantics, or if EnumWrapper compares by value while the instances are not shared singletons, the result could change. I still need to look at the operator definitions for these types. If they resolve to EnumWrapper's overloads, behaviour stays identical.

Precedence in the status condition also needs care. In `cobStatus.SelectedItem as GeschäftspartnerStatus != Standard`, `as` sits at relational precedence, which binds tighter than !=, so it parses as the cast result compared to Standard. When the selected item is not a status, `as` yields null, and null compared to Standard is "not equal", just as the null EnumWrapper was before. The `&&` chain still short-circuits before HatAufträge() is called. The Nitmodus expression keeps its null guard on SelectedItem ahead of the hard cast, so the non-null case is the only one that reaches the comparison.

Other files need the same treatment so the project is consistent. That includes the MandantXML call reading SKR.ID, the BasisArtikelPosition parameters that cast through EnumWrapper to int, the Kommissionierlisten casts on Kunde and the tax key, the constructor chaining with a typed null, and the e-invoice setup reading UBLXML.ID directly. The int conversions there rely on a conversion being defined on the type itself, which I want to confirm compiles. Passing a bare null in the Geschäftspartner constructor chain must still resolve to the intended overload and not become ambiguous.

Tests should pin down observable behaviour. A partner at Standard with orders, switched to another status, must get the notification, be reset to Standard, and have validation cancelled. The same switch without orders must pass. Selecting UmsatzsteuerIDArt.NIT must turn Nitmodus on, and any other kind or no selection must turn it off. For a customer, the credit-limit handler must take the customer branch. Number validation must check customers against MinKuNr/MaxKuNr, with both limits inclusive, and check other types against the supplier range.